On dynamic forms, the cells of a grid field are coloured by the form header's GridColorExp instead of the colour expression defined for that grid field. A grid whose field has its own colouring rule therefore shows the wrong colours, or none when the header has no expression. Each grid should colour its cells by the expression set on its own field definition. The parent grid keeps using the form's expression. This matters because forms with several grids need different colouring rules per grid. A regression test should cover a grid whose field has an expression while the header has none.

Today dgCtrl_FetchCellStyle takes the grid's DataSource as a DataSet and reads the colour expression from dsFormDetails.DynamicFrmTrn[0].GridColorExp. That is the form-level header row. It passes that string to SetColorOfCell. So every child grid on the form is coloured by the same header expression, and any GridColorExp stored on a grid's own DynamicFrmDtl field row is ignored. gvParentgrid_FetchCellStyle is the parent-grid counterpart, and using the form's own expression is right there. I only need to sharpen its comment.

The fix is to look up the settings row for the grid that raised the event. The form sets each grid's TabIndex from its field's AttrSeqNumber, and c1grid_FetchRowStyle already finds its row this way. So I filter DynamicFrmDtl with GetSelectedRows("AttrSeqNumber=" + TabIndex) and take GridColorExp from the first match. I could instead cache the expression per grid when the control is built. The comment on dgCtrl_FetchCellStyle, though, promises to re-parse on every fetch so colouring follows the current definition. Looking it up each time keeps that promise and matches the row-style path, and the comment should now say it is the grid's own expression.

There is an edge case. If no DynamicFrmDtl row matches the TabIndex, indexing [0] will fail. Grids are created from field rows, so a match should exist. Still, I should check that nothing else attaches this handler to a grid whose TabIndex does not come from a field. A null or empty GridColorExp on the field is handled however SetColorOfCell handles it now, which probably still needs a look.

The test builds a ucDynamicControls with a dsDynamicFrm. The header row has no expression, and a DynamicFrmDtl row with AttrSeqNumber 3 carries "Cell!Red!:&Name&@=@Tea$Name$:". It then shows a BrironexTrueDbGridNew with TabIndex 3 bound to a "Detail" table holding "Tea". It invokes the private dgCtrl_FetchCellStyle through reflection with a FetchCellStyleEventArgs for row 0, column 0. It asserts the cell's BackColor is Red. That pins down that the colour comes from the field's expression, not the header's.